Date text that the service keeps in settings, such as AgencyCurrCloseDate, and writes into SQL has no single agreed format or culture. Month names can follow the server's locale. We need one shared format with English month names, like 05-Jan-2024, so stored dates read back the same on any server.

The global module holds shared state such as g_ConnectionString, g_AlertCoutryCodes and RS_FixService. It has nothing that says how dates should be turned into text for settings or SQL. Whatever formats such a date today probably does it with its own pattern or with the current culture, and that text then has to be read back. The new ClassCommonLib.ConvertStrToDate parses with CultureInfo.InvariantCulture and accepts forms like "1-Jan-3000". The writing side should produce that same shape, and one place in the module should define it.

I'll add two public constants next to the other globals: the pattern "dd-MMM-yyyy" and the culture name "en-US". That way callers format with a fixed English culture and not with whatever the host is set to. Constants fit better than mutable variables, because this format is a contract with data already stored and with SQL, and it should not drift at runtime. Existing call sites that format dates still need a look so they use these. A test should format a January date under a non-English current culture, expect "05-Jan-2024", and check that ConvertStrToDate returns the same date.